The registry scanner uses two names for four of its result hand-offs. The start-up scan's helper is called FillFilterListItems, which hides that it serves the Run-at-start-up category. On top of that, old aliases such as AddToListBox and AddToListBoxMutex only forward to the real helpers. Readers can't tell which scan feeds which category. Each hand-off should have a single descriptive name, and the duplicate wrappers should be gone.

Right now the start-up hits go through FillFilterListItems. It calls FillItems with the "Invalid Run at Windows Start-up items" caption, so "Filter" says nothing about what it does. There are also four expression-bodied wrappers that add nothing and only forward: AddToListBox goes to FillFilterListItems, AddToListBoxMutex to FillListItems, AddEmptyKeysToListBox to FillEmptyKeyListItems, and AddProgressToListBox to FillMarkedListForCLSIDs. The names with "ListBox" and "Mutex" hint at a UI control or a lock, and neither is visible in the helpers themselves. So call sites in ScanSystemStartup and the app-paths tasks read as if they do something different from the per-user Run-key scans, when they all end up in FillItems.

I rename FillFilterListItems to FillStartupListItems and delete all four wrappers rather than keep them as aliases. Renaming the wrappers would still leave two names for one action. The call sites then need updating. ScanSystemStartup and its per-user and "_Classes" tasks switch from AddToListBox to FillStartupListItems, and the app-paths tasks switch from AddToListBoxMutex to FillListItems. ScanUserRunKeys, the classes variant and the hive loop also move to the new name. The comments that name these helpers need rewording too. I still need to check the rest of the project for callers of AddEmptyKeysToListBox and AddProgressToListBox. Behaviour should not change, since every path reaches the same FillItems call with the same caption and description. A test should confirm that a start-up scan still fills listItems under the "Invalid Run at Windows Start-up items" group.